The two OSD navigation buttons on the main form show "Select" and "Enter" as captions, but in code they are named BN_OK and BN_Next, and so are their click handlers. Anyone reading the handlers, the enable logic after connecting, or the UI tests has to keep translating between what the user sees and what the code calls it, and "Next" in particular suggests the wrong action. The buttons and their handlers should be named after their captions, Select and Enter. The tests that look up these controls by name also need to follow the rename. Nothing the user sees or does should change.

The designer file sets up two buttons next to BN_Back at the bottom of the form. BN_OK sits at (160, 346) with tab index 28 and the text "Select". BN_Next sits at (262, 346) with tab index 29 and the text "Enter". Both start disabled. BN_OK's Click goes to BN_OK_Click and BN_Next's goes to BN_Next_Click. The field declarations sit under a doc comment that already admits their field names do not match their captions. That comment is the clearest sign the naming is a known irritation and not a deliberate choice.

The problem is only a mismatch between names and what they mean. BN_OK_Click works under a busy-flag guard and clears IsBusy afterwards whether or not the device acknowledges. BN_Next_Click sends OSD command 3. The names "OK" and "Next" describe neither action as the user sees it. The tests show the cost plainly: every click is written against "BN_OK" or "BN_Next" while the comments talk about Select stepping through options.

One cheaper option is to leave the names alone and rely on the existing comment. Another is to change the captions to match the names. The second is a user-visible change and would make the labels worse. So I rename the fields, the Name properties, the designer section comments, the Controls.Add calls and the handlers to BN_Select and BN_Enter, with BN_Select_Click and BN_Enter_Click as the handlers. Location, size, tab index, text, Enabled and UseVisualStyleBackColor all stay exactly as they are. I keep the order of the Controls.Add calls the same as well, Enter added before Select, so z-order does not shift. The designer comment over the fields says the names don't match the captions. After the rename that is no longer true for these two buttons, so the comment probably needs a look too.

The real trap is the string-based lookup. The compiler catches every direct reference in the form code: the connect path that sets the two buttons' Enabled to true, and the handler declarations. The tests find controls by name, though, through Ui.Get<Button>(main, "BN_OK") and Ui.Click(main, "BN_Next"). Those strings compile fine and then fail at runtime if I miss one. The Name property in the designer has to change together with the field, because string lookup probably resolves by Name or by field name, and I want both to agree. I should also search the project for any other string or reflection use of "BN_OK" or "BN_Next", for example saved settings or other tests. I can't rule that out without looking.

Beyond the form code and the tests, nothing else should need editing. The handler bodies stay the same and only their names change. The busy-guard comment inside the Select handler still applies as written.

For tests, the existing suite is the right check once its strings are updated. Several things should still hold. After connecting, Back, Select and Enter are all enabled. Without a device, Select stays disabled. Clicking Select with the board disposed gives "No Ack" and leaves IsBusy false. The menu-navigation sequences, Select then Enter reaching menu 2, and stepping Select six times then Enter reaching menu 4, still produce the same panel positions and colours. Passing these under the new names shows the rename changed no behaviour.